The page-error event arguments carry two public fields, ServerMessage and DisableAlert, that nothing in the app reads any longer. The server text is already folded into the error message itself. The type should expose only what handlers actually use, so readers aren't misled about what it controls.

PageErrorEventArgs currently copies serverMessage into a public ServerMessage field and disableAlert into a DisableAlert field. The constructor already merges serverMessage into Message whenever both are present, so the separate field duplicates information. This is part of a broader cleanup that also trims unused PageNum values, shares a single radio adapter between pages and reduces the progress dialog to a stub. As part of that, I want to drop the two fields. I still need to search the project to confirm that no handler reads e.ServerMessage or e.DisableAlert.

I'm keeping the constructor signature as it is, optional serverMessage and disableAlert parameters included. Callers that pass them keep compiling, and serverMessage still has a job in building Message. The disableAlert argument will be accepted and then ignored, which I'm doing on purpose so no call sites change. A test should check that Message gets a newline plus the server text when serverMessage is non-empty, and that Message is passed through unchanged when serverMessage is null or empty, or when message is null.